The background connection logic has its timing and retry limits written as bare numbers in several places. These include how long to wait before trying the network server again while offline, how many renew attempts are allowed, how many lost-connection checks run against the robot, the check interval that counts as "robot connected", and the FTP timeout counter ceiling. They are hard to find and easy to change in one place but not another. I want each limit to have one clear, named definition, with current behaviour kept exactly as it is.

Today the main loop tries to reconnect to the network server when it is offline, Work_offline is set, and Renew_network_communication_stopwatch has reached 30000 ms. The Renew_network_connection state keeps retrying while Renew_communication_retry is below 3. The robot lost-connection loop runs while robot_lost_connection is below 7. The connect path calls Robot_check_connection(true) when Robot_connection_enable is false or Robot_Check_connection_time is not exactly 2000. The connection check bumps Check_ftp_connection_timeout while it is at most 5. Each of these numbers is a policy value, but the code reads like arbitrary arithmetic. The 2000 case is the riskiest: it is an equality test against a value that is probably assigned somewhere else, so the two can silently drift apart.

I'll replace each literal with a named constant: RENEW_COMMUNICATION_TIME_INTERVAL, RENEW_COMMUNICATION_RETRY_MAX, MAX_LOST_CONNECTION_TO_ROBOT, ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME and MAX_FTP_CONNECTION_TIMEOUT. They must hold exactly 30000, 3, 7, 2000 and 5. I'll keep every comparison operator as it is (>=, <, ==, <=) so the counts and boundaries don't move by one. I'm not turning these into runtime settings. The goal is readability and a single source for each value, not new configuration.

Since no other file changes, I still need to confirm the constants are declared in this class, or add them there. I also need to check whatever assigns Robot_Check_connection_time to 2000 and make it use the same constant, otherwise the equality check only looks consistent. Other literals remain, such as Backgrownd_thread_state_max_retry = 10 and the 150/300 extra_time values, and I'm leaving those for now. A test should pin the existing behaviour: reconnect fires only after the interval, renew stops after the retry limit, the lost-connection loop runs at most the same number of times, and the FTP counter stops at the same ceiling.